On the timed comic screen that moves on to the next level, the comic picture shows up already at its end position (x 960) the moment the scene is ready. It should start at 0 and slide steadily across, covering 960 px over 100 seconds, so the player sees the comic scroll instead of a jump.

Right now the scene test asserts that, as soon as the scene is ready, the object carrying PasarNivelTrasTiempo and MovimientoComic already has guiTexture.pixelInset.x equal to 960. That means the comic is placed at its final offset straight away. Probably MovimientoComic applies the whole distance at once, or applies it per frame without scaling by elapsed time, so the slide finishes in the first frame. I need to check which it is. The intended motion is 960 px in 100 s, which is about 9.6 px per second. It has to be driven by elapsed time rather than frame count so it behaves the same at any frame rate, and it should probably stop at 960 rather than overshoot.

The J05 test should check that x is exactly 0 right after the scene is ready. After the escape press and the frames that follow, it should check that x falls inside a narrow range (20 to 22, about 2.2 s in) rather than one exact value, because frame steps add small float drift. The existing checks that PasarNivelTrasTiempo loads the requested level, and that escape quits, should stay as they are.